The startup tests that run the whole program through Main inside the test process affect each other. Whatever one run leaves behind carries into the next run: saved preferences and the last window layout on disk, module-level state such as open documents, activation and connection, and a pEdit window that may still be in Application.OpenForms. Later tests then see a program that is not freshly started, and they can grab the wrong window. If Main throws on its thread, the test does not report it cleanly. Each run should start like a fresh install in a fresh process, and its failures should surface with their original stack trace.

RunMain sets the working folder to the base directory and starts an STA thread. On that thread a timer looks for the first pEdit in Application.OpenForms, waits for the splash tick, hands the window to the test, and closes it. Startup.Main is called with nothing around it. A failure variable exists, but nothing on the thread ever sets it, so an exception from Main escapes the thread instead of reaching the test. And when failure is rethrown with Throw failure, the original stack trace is replaced.

The isolation problem has three sources. The first is on disk. Preferences.gpr and layouts\last.lyt are probably written when the window closes, so the next run loads them. Deleting both up front is enough, and File.Delete does not complain if a file is missing. The second is in memory. VB modules are static types whose initializers ran once for the whole test process, so Globals and any module state in the program's parts keep documents and connection state from an earlier run. I considered a separate AppDomain or process per test, but that is heavy and complicates the modal answerer and the window hook. Instead I re-run the type initializer of every type marked with StandardModuleAttribute, in the program assembly and in its referenced assemblies that are not in the GAC. Invoking TypeInitializer through reflection re-executes the field initializers. The third source is windows: a run before may leave a pEdit open, so I record the open pEdit forms before Main starts and pick only a new one.

The re-initialization only resets what field initializers set. State in classes that are not modules, or in shared members of ordinary classes, survives, and that probably needs a look if tests still interfere. Assembly.Load on every reference also loads assemblies that may not be loaded yet. That is harmless here, though GetTypes could throw if a dependency cannot be resolved.

For the failure path, I wrap Main in a Try and store the exception. After Join, I rethrow it through ExceptionDispatchInfo.Capture(...).Throw() so the test shows where it really failed. A test should then pin down three things. Two RunMain calls in a row both get a fresh first start with the same dialogs in Seen, even after the first run saved preferences. The second run attaches to its own window. And an exception inside Main fails the calling test with the original exception.